After saving a workshop level and opening it again, the stored track data comes back, but the track windows are not reliably rebuilt to match. The track creator should list only the path tracks, not dialog or node tracks. The track selector should show a restored path in its normal state. A reloaded level needs to behave like the one that was saved.

The round-trip save test gives a guest a path track and a dialog track, saves, reopens, and then compares the raw item and track data, the background, and the title and description. That proves the data survives but says nothing about what the windows show, which is where the reload goes wrong. The guest's list also lacks a node-type track, so the save never covers all three kinds the loader must tell apart. I am adding a node track named after the node's clip to the guest's list, next to the path and the dialog. After reopening, the track creator's scroll list should contain exactly "Walk", the path. Joining the names lets one assertion catch both a missing path and a leaked dialog or node entry. The "Walk" row in the selector should have StatusE.Normal, not some leftover state.

The fix itself is probably in how loading repopulates the creator and selector lists from the restored tracks. It should rebuild them the same way as live editing does, instead of adding every track or reusing stale row state. The exact place still needs a look. I am keeping the existing data equality checks so that any window fix cannot change what is saved. The selector assertion uses Single on the name, so a duplicated "Walk" row after reload also fails the test.